In the trip log (Fahrtenbuch), with a vehicle picked, clicking Drucken, choosing the report kind Fahrtenbuch with OK and then pressing Abbrechen in the report settings does not end cleanly. The print flow goes on as if settings had been given and ends in an error. Cancelling the settings should close quietly: no report window and no error message.

In the print dialog's code, the branch for a cancelled configuration only calls this.Close(), and its comment says it should close without a report. It does not set flag the way the confirmed path probably does. So after the close, whatever reads flag afterwards probably treats the run as unfinished or unhandled and carries on with a report built from settings that were never given, which surfaces as an error. I want to check how flag is read after this block to be sure. Setting flag = true in the cancel branch, just before the close, makes cancelling count as handled in the same way. I prefer that to adding a separate early return or a new state, because it follows the pattern the surrounding code already uses.

The test opens the trip log window and sets the vehicle on the picker of the search panel (ucsuchPanel), reached by reflection. It clicks buPrint and answers every open FenvitoDialog: buOK on AuswertungDlg and buAbbrechen on anything else. It checks that no notice or exception comes up. It also checks that exactly AuswertungDlg and then AuswertungsConfigDlg were shown, in that order. That pins down that cancelling stops the flow, so no further FenvitoDialog appears after the settings dialog.